In the ticket list of the Outlook pane, selecting a row does nothing more than highlight it. The selected ticket should become the pane's active ticket, so that its work infos load. That way, picking a ticket shows its details without any extra step.

Today the list gets its ItemsSource from a binding to TalreNiaViewModel.ItemsView. On every TargetUpdated it applies TicketTemplate through UI.Xaml.SetXamlTemplate, so the rows are drawn by the template of the server that the items come from. Nothing listens to selection, so a selected row never tells its item to load work infos. The items probably already know how to load themselves through IActivable.Activate. The missing piece is the hook from selection to that call.

I'll subscribe to list.SelectionChanged and call Activate on SelectedItem. I'll go through the interface with a null-conditional cast, not a concrete ticket type, because the items come from different servers. When the selection clears, or an item isn't activable, the handler does nothing. Whether Activate on re-selection reloads or is cheap still needs a look. A test should check that selecting a row activates that item.